When an EtherCAT configuration is parsed, each slave's InitCmds section and its init commands are stored on the last slave in the Slaves list instead of the slave being parsed. The commands of every slave should land on that slave, so that each one gets its own startup sequence.

Inside the loop over slave nodes, when GetNameNode finds an "InitCmds" child, the code calls AddSectionInitCmds(j) and then AddInitCmd(InitCmd, j, k) for each command. Both calls go to Slaves[Slaves.Count - 1]. That is only right if the slave entries are appended while parsing goes on. If the Slaves list is already filled when this loop runs, every slave's section and commands pile up on the final slave, and the others get none. The loop index i already names the current slave, so the fix is to use Slaves[i] for both calls. j still counts only slaves that have an InitCmds section, and k still indexes the commands inside it.

I need to confirm that i matches the slave's position in Slaves, and that nothing is skipped or reordered between the XML nodes and that list. Otherwise Slaves[i] would be just as wrong. A test should parse a config with several slaves that have different init commands, with at least one slave that has no InitCmds section. It should then check that each slave keeps its own commands in order, and that the last slave holds only its own.